When the player rescues every fen in a level, the game jumps to the next level the instant it ends. There is meant to be a five-second pause first, with the player frozen, so the ending can be seen before the transition.

Once `gameover` is true, `Update` takes control away from the player by clearing `is_controlled` and zeroing `input_rl`. It then starts the `www` coroutine and calls `SceneManager.LoadScene(LevelTrans)` on the next line. `www` only yields `WaitForSeconds(5)` and does nothing after that wait. Starting a coroutine does not block the caller, so `LoadScene` is called in the same frame and the five seconds wait for nothing. The fix is to move the `LoadScene` call inside `www`, after the yield, so the wait actually gates the transition. The comment above the block also needs updating, because it currently describes the immediate load.

One thing still needs a look. `Update` keeps running while `gameover` stays true, so it will probably start a new `www` on every frame during the wait. Each of those will call `LoadScene` five seconds after it starts. A test should check that the current scene stays up for about five seconds after the rescue count matches, that the player cannot move during that time, and that `LevelTrans` then loads.